Nothing today turns a player record column into a value for a given season record. Code can get a column's display name, but each screen that wants "this player's AVG" or "this pitcher's innings" has to work it out itself, for batters, pitchers and real-life records alike. The league title rankings need one numeric value per column to sort players. The record tables need those values written the usual way: ".345" for rates, "3.21" for ERA and WHIP, "12.1" for innings, and whole numbers for counts. Both should read the same numbers so they cannot drift apart.

Today the Manage.Record utility holds GetRecordName, which strips the "B_" or "P_" prefix from a PlayerRecord. Nothing maps a PlayerRecord column to a number from an IRecord. The new league ranking code has to rank batters and pitchers by B_AVG, B_Homerun, P_ERA, P_Win and similar columns, and the record screens have to print them. I want one lookup next to GetRecordName rather than a switch in every caller.

The lookup branches on the record's concrete type. For a BatterRecord, the rate and derived columns (AVG, OBP, SLG, OPS, HIT, AB) come from the record's own properties. Everything else falls through to batter.GetRecord(column). For a PitcherRecord, ERA and WHIP are properties too. A few columns have no matching PitcherRecord.Type name, so I handle them by hand. P_Inning is Outs divided by 3. P_Balls and P_BallD read PBalls and PBallD. P_BSD is their sum. For the rest, the stripped column name usually equals a PitcherRecord.Type name, so Enum.TryParse on GetRecordName avoids a long hand-kept switch. When the parse fails I return 0 rather than throwing. A RealRecord has no such accessors, only baseRecord in column order. I index it by the column's offset past B_MinRange or P_MinRange, choosing between them with IsBatterRecord. I bounds-check that index and also guard against a null baseRecord. An unknown record type yields 0.

Formatting goes in a second function on top of the first, so ranking and display cannot disagree. AVG, OBP, SLG and OPS format as "0.000" with leading zeros trimmed. An OPS above 1 keeps its "1". ERA and WHIP use "0.00". Innings are the awkward case. The float is outs over three, so I round back to whole outs, then print outs / 3 and outs % 3, which avoids a thirds value drifting to "12.0" or "12.3". Everything else is a count cast to int.

On the caller side, PlayerRecRanking's Rank reads GetRecordValue for each record and keeps only positive values. The match result rows build their own strings for now. System needs to be imported for Enum and Math.

Tests should pin down these cases:
- 37 outs formats as "12.1".
- An AVG of 0.345 prints ".345", and a zero average prints ".000".
- ERA prints with two decimals.
- A pitcher column with no matching type gives 0.
- P_BSD sums both ball counts.
- A RealRecord whose baseRecord is shorter than the column offset gives 0 instead of throwing.
- A batter's plain count column, such as B_Homerun, comes back through GetRecord unchanged.